The manifest search results page still depends on XAML compilation and InitializeComponent. Its row template is wired up through an opaque loader object holding parent values. The page should be built entirely in code, with a plain, readable item template for the manifests list, and results should look the same.

Right now the code-built page assigns the list's ItemTemplate through an odd loader object, ct. It gets parentValues of the template, the ListView, the grid and the page, plus a root reference, and it is hooked in through IDataTemplate.LoadTemplate. That is a leftover of compiled-XAML plumbing, and it is unclear what ct does internally. The other partial still carries the XamlCompilation attribute and a constructor that calls InitializeComponent, so the page has two construction paths.

I'll replace the loader with a DataTemplate built from a factory method that creates one manifest cell. The other partial already documents building each result row in code as a 2-row grid. I'll also drop the XAML attribute and constructor there. The page then needs its own fields for searchBar, searchOptions and listViewManifests, because no generated code will supply them. I probably need to confirm the code-built constructor becomes the only one and that the refresh bindings on listViewManifests still resolve. A test should pin that each item gets a cell with the expected layout and style keys, and that pull-to-refresh still binds to Refresh and IsRefreshing two-way.